Names containing DN special characters break the directory code. "Hall, Grace" or "Brown, David (IT)" can't be created, deleted, moved or given a SIP container. Such users also upset the Unassigned Users list. Creating one can fail halfway and leave a partial account behind, and some failure kinds give no message at all. Re-enabling a disabled account also wipes its other account flags, such as "password never expires". Any legal display name should work everywhere, and re-enabling should only lift the disabled state. Users depend on this for real directories where "Last, First" naming is common.

Today each place that builds a distinguished name handles the common name differently. Delete and the group move insert the raw name after "CN=". AddADUser and the SIP container check escape only backslash and equals. The container creation itself uses the raw userCN, so the existence check and the add can disagree about which entry they mean. A comma, plus, quote, angle bracket or semicolon in a name produces a malformed path or points at the wrong object. I want one private helper that escapes the characters that are special in a DN value: backslash first, then comma, plus, double quote, less-than, greater-than, semicolon and equals. Every CN built from user input should go through it: Delete, the user part of the move path, both SIP container calls and the new user entry. The group names in the move path are left as they are for now.

The old code also applies DN escaping to userPrincipalName. That is wrong, because a UPN is a plain attribute value and not a DN. The logon name should be written as given, followed by "@" and the domain.

The Unassigned Users query builds its exclusion filter from item.GetDirectoryEntry().Name with the first three characters stripped. That string is the RDN with its DN escaping still in it, so "Brown\, David (IT)" goes into the filter as-is. The parentheses then close the clause early, and the backslash sequence doesn't match the stored name. Reading Properties["name"][0] gives the unescaped value. Running that through the existing EscapeFilterValue gives a correct LDAP filter term, and it also saves binding to a DirectoryEntry for every result.

Enabling a user sets userAccountControl to a hard 512, which drops every other flag on the account. Reading the current value and clearing only bit 2 keeps flags like the 65536 bit, so 66050 becomes 66048. CommitChanges can throw a COMException at that point. I'll route it through HandleException and return false instead of letting it escape.

In AddADUser, a later step can fail after the entry exists, probably while setting the password or the remaining properties. That lands in the catch that calls HandleNewUserExceptions. The half-built object then stays in the directory and blocks a retry with the same name, so I'll call DeleteTree on newUser there before returning false. HandleNewUserExceptions only reports exceptions whose type it recognises and silently drops the rest. An else branch that shows the message in a MessageBox, in the same style as the other dialogs, makes those failures visible.

The tests should pin these down. One seeds David Brown as "Brown\, David (IT)" and checks that the unassigned list shows "Brown, David (IT)". Once he and Alice are put in Sales, a refresh should leave only Bob and Carol, with "2 users" in the description bar. Another seeds Erin Green with userAccountControl 66050, re-enables her and checks that the directory now holds 66048. A third adds "Hall, Grace" through AddADUser and expects it to succeed, with IsUserExist returning 1. A small seeding helper in the test base will make the text substitution reusable, and the existing missing-server-pool test can switch to it.